Two problems in the asynchronous consume worker. A caller of ControlAsyncServices can hang forever if the worker thread ends while the caller is about to wait for an idle-point pulse. Separately, with exactly one registered consumer, the consumer scan never reports that it has passed the end, so the scan never finishes. Both should end cleanly.

Right now End() pulses suspendLock_ first and only afterwards sets State to Stopped. The waiting side in ControlAsyncServices checks State != Stopped before it takes suspendLock_ and then calls Monitor.Wait. That leaves a gap. The caller can see a non-stopped state, then End() can take the lock, pulse nobody, and mark the worker stopped. The caller then enters the lock and waits with no pulse ever coming. To close the gap, End() should set Stopped before it takes the lock to pulse, and the waiter should test the state inside the lock. Then either the waiter sees Stopped and skips the wait, or it is already waiting when PulseAll runs. Simply moving the assignment would not be enough while the check stays outside the lock. The lock probably also gives the waiter a fresh read of State.

In the consumer scan, idx_ is reset to -1 whenever reset is true or consumers_.Count == 1. With one consumer, every call therefore returns index 0 and never gets past the end to return null. I will drop the single-consumer condition so that only reset restarts the scan. One consumer then gives 0 and then null, the same pattern the comment describes for three consumers. Tests should cover a single consumer yielding once and then null, and End() racing a ControlAsyncServices caller without a hang.